The product hub functions are hard to read because their local variable names are vague or misleading. Background workers are called `b`, a one-element id list is `ls`, and the last-purchase SQL string is `q`. Worst, the count of open consignment (emanet) records is held in `poolAmount` and read from `amanetQ`, a misspelling, even though it fills `EmanetMiktari`. The names should say what each value holds and match the domain terms used in the response. Behaviour, queries and the data sent to clients must stay exactly as they are.

Today each public Get* method (GetProductAction, GetProductDetail, GetProductDetailByBarcode, GetProductList, GetMiadProductList) creates a BackgroundWorker named `b`. It attaches a DoWork delegate that calls the matching Set* method, then starts it. SetProductAction wraps the single UrunId in a `List<int>` called `ls` and passes it as `_urun_id` to `fun_urun_hareket_by_urun_id_list_tarih`. SetProductDetailByBarcode and SetProductDetail build a last-purchase query in a string called `q` and run it through `ce.ExecuteReaderCommand`. Each then runs a `SELECT COUNT(*)` on `ralsarel_tbl_emanet` for rows that are not `kapandi`, keeps the result in `amanetQ`, and parses it into `poolAmount`, which finally goes into `EmanetMiktari`.

The trouble is readability, not behaviour. `poolAmount` suggests some kind of pool, but the value is the open emanet count, and `amanetQ` looks like a typo of the table name. Anyone tracing where `EmanetMiktari` comes from has to read through two names that don't match it. `q` and `ls` carry no meaning. `b` is repeated five times. I'm also renaming `CashierRequest` to `CashierResponse` in the cashier function and inlining the `Action` temporary in IslemTipiGetir, so the whole set of hub functions gets the same treatment.

I'll rename locals only. The workers become `funcWorker`, `ls` becomes `urunIdList`, `q` becomes `lastOrderQuery`, `amanetQ` becomes `emanetQuery`, and `poolAmount` becomes `emanetAmount`. I'm using "emanet" on purpose rather than an English word, because the DTO field is `EmanetMiktari` and the table is `ralsarel_tbl_emanet`, so the names line up end to end. I could also pull the five near-identical worker blocks into one helper, or merge the duplicated last-order and emanet logic in the two detail methods. Both would change structure and deserve their own review, so I'm keeping this to a naming pass.

The new names need a collision check. Both detail methods already have a `lastItemOrder` local, so `lastOrderQuery` is close to it but different, and it's worth a second look when reading to avoid mixing them up. `emanetQuery` and `emanetAmount` don't clash with anything in those methods. The DoWork lambdas capture the method parameters, not the worker variable, so renaming the worker has no effect on the closures. The SQL text, the parameter names passed to ParameterBag, the log strings and the `SetRequestData` invoke arguments all stay character-for-character the same. That matters because log searches and the hub contract depend on them.

Nothing outside these methods should need to change, because every renamed identifier is a local. The compiler will catch any reference I miss. Still, I want to confirm that the UrunDetay initializers in both methods now read `emanetAmount`, and that no leftover `poolAmount` or `amanetQ` remains in the file.

For tests, the goal is to prove nothing moved. A test of SetProductDetail and SetProductDetailByBarcode against a known product should check that `EmanetMiktari` equals the number of open emanet rows for that product. It should also check that `StokMiktari`, `KdvOrani` and the last-purchase fields are unchanged. A check on SetProductAction should confirm the same rows come back for a given date range. If no such tests exist, a manual before-and-after comparison of the responses sent to `SetRequestData` is the minimum.